The test suite builds a modified copy of test.olm, with one extra zip entry, in two places. ConvertTests has a private helper for it. Another test class repeats the same steps inline in its FailingMailIsReported test: copy the fixture into the work folder, open it as a zip and write the entry. Keeping two copies of this fixture-building code risks them drifting apart. The wanted outcome is one shared way for any test class to get such a modified archive in its own work folder, with every test behaving exactly as it does now.

In ConvertTests, Archive(name, text) copies testOlm to "more.olm" inside the instance's work folder. It opens the copy in ZipArchiveMode.Update and writes text into a new entry called name. It is private and depends on two instance fields, work and testOlm, so no other class can call it. That is probably why the other test class rebuilt the same logic inline: it builds its own path to test.olm from BaseDirectory, creates the work directory, copies the file and writes the malformed "<emails><email/></emails>" entry.

I will make Archive internal static and pass the target folder in as a parameter instead of reading work. For that, testOlm also has to become static. Its value comes only from AppDomain.CurrentDomain.BaseDirectory, so making it static changes nothing. I prefer a folder parameter to a new shared helper class because the fixture path and the helper already live together in ConvertTests. Passing the folder lets each test class keep its own temporary directory and its own cleanup. The two callers inside ConvertTests, the contact-duplicating helper and FailingMailIsReported, just pass work. The other class's FailingMailIsReported becomes a single call to ConvertTests.Archive(work, ...), whose result goes into olm.

The output name stays fixed at "more.olm" and File.Copy does not overwrite. Each test should therefore call Archive at most once per folder, which matches current use. Directory.CreateDirectory is harmless when the folder already exists. No new test is needed. The existing tests already pin the behaviour: ConvertTests still expects 2 messages ending in "Process Completed", and the export test still expects 3 messages ending in "Export Completed".